The daily bonus method in MenuGame (`dayBonus`) keeps its two running totals in locals named `d` and `Pl_k`. Those names say nothing about what they hold, so anyone reading or changing the bonus logic has to work backwards from `showdayBonus` to find out which is the coin amount and which is the key count. Please rename them to something self-explanatory. Behaviour must stay exactly the same: same amounts, same notification flags, and the same choice between the bonus popup and the VIP popup.

`dayBonus` builds two totals. First it walks the stored `daytimeNotifi` string array from index 1. For each scheduled time that is already due, it marks that slot's flag in PlayerPrefs, adds 100 + 20·i to one total and adds one to the other. Then, if a subscription is active and `timeSubscription_add` lies in the past, it adds 300 and 3 per missed day and moves that timestamp forward. At the end, a positive first total goes to `showdayBonus(d, Pl_k)`; otherwise `VipOpenPopup.instance.Open()` runs. The only problem is readability: `d` is really the reward amount and `Pl_k` is really a key count, and neither name says so.

I'll rename them to `bonus` and `keys`. Both are locals, so nothing outside the method changes. I'm leaving `day_add` alone for now. The odd nesting also stays as it is, including the repeated `valueSubscription == 1` check inside its own guard. Touching either would turn a pure rename into a behaviour review, and the aim here is a safe, mechanical change.

Every read and write of the old names has to be caught: the initialisations, the accumulation in the loop, the subscription catch-up, the `> 0` test and the call arguments. I also need to keep the argument order to `showdayBonus` unchanged so amount and keys are not swapped. A quick regression check should confirm this. With one due notification slot, `showdayBonus` should still receive 100 + 20·i and one key. With nothing due and no lapsed subscription, the VIP popup should still open.